The game-over tests have to wipe the game's static state by hand before and after each test, and before each pass of the muted/unmuted loop. They reach into private static fields by name using reflection. That is brittle and hides a real gap: booting the program should itself give the game a fresh start, the way a new run of the program would. The tests should rely on that and only reset the leaderboard themselves.

Today GameOverTests has a helper, FreshStart, that uses reflection to null out static fields by name: T157's sound, T100's sprites, T81 and T38's instance, T128's three caches, and T76's cachedUsername and F303. It then resets BigDB. The constructor, Dispose and the muted loop all call it. Its comment says why: the sound player would keep an earlier boot's clips, T100 its sprites, and the achievements their state. Every new static cache therefore has to be added to this list, or tests quietly leak state into one another. That gap belongs in the game, not the test.

Since Program.Boot now gives the game a fresh start, I drop FreshStart and the System.Reflection import. The constructor and Dispose just call BigDB.Reset, because the leaderboard is meant to survive within one run but should start empty for each test. Dispose still turns Ads.Fill off. In the muted loop, the second pass relies on Play.Menu booting again. I should check that Play.Menu really goes through Program.Boot. The test to keep is the one asserting that "RocketStation" plays on each pass. If sound clips leaked from the first, muted-free pass, that assertion would be the one to catch it.